The main window's left-hand menu is made up of image-only buttons. None of them carries a caption, so a user who doesn't recognise an icon has no label to go by, and anything that reads the buttons' text sees nothing. The window also scales its whole layout with the screen DPI, so the same form comes out at different sizes on different machines. The menu buttons should show readable page names: Table Control, Hot Keys, Presets, Annoyances, Display, SNG Sensei, Setup, Experimental and Help. The window's layout should stay the same whatever the machine's DPI.

The menu sits in `panel1` and holds nine custom buttons: `tableControl`, `menu_hotkeys`, `menu_presets`, `menu_annoyances`, `menu_display`, `menu_sng_sensei`, `menu_setup`, `menu_logs` and `menu_updates`. Each one is 176 by 146 and has only a `normal_image` and a `selected_image`, and each one's Click handler switches the page. None of them sets `Text`, so the label is empty. Some names don't match the page they open, which is confusing: `menu_logs` uses the experimental images, and `menu_updates` uses the help images. So the caption for `menu_logs` should be "Experimental" and the caption for `menu_updates` should be "Help", even though their field names stay as they are.

I'll give each button its caption in the designer. I'll set the font and colour once on `panel1`, using Segoe UI 10pt bold and a grey of 78,78,78, and not repeat them on all nine buttons. Font and ForeColor are ambient properties in WinForms, so the buttons inherit them unless one of them overrides them. That keeps the nine buttons consistent and leaves a single place to restyle them. I still need to check the custom button class. If it paints its own images, it may or may not draw `Text`. If it falls back to the stock Button painting, the caption could land on top of the icon. Whether and where the caption is drawn depends on that paint code, and that code may need to change as well.

The form today sets `AutoScaleDimensions` to 192 by 192 with `AutoScaleMode.Dpi`. That means the layout was authored at 192 DPI and gets rescaled to whatever DPI the machine reports, so the 1819 by 924 client size and every child's bounds change from one machine to the next. I'll switch to `AutoScaleMode.None` and drop the dimensions, so the designer's pixel sizes are what the user gets. The other option is to keep Dpi scaling and re-author the form at 96 DPI. That would mean reworking every size and location in the designer, and it would still leave the geometry depending on the machine. Fixed sizes are simpler and predictable.

One edge case remains. Fonts are given in points, so they still render larger on high-DPI screens, while the 176 by 146 buttons no longer grow to match. I'll have to check that the longest captions, "Table Control" and "Experimental", still fit at 10pt bold on a scaled display and aren't clipped. The panel's font may also flow into any other controls inside `panel1` that don't set their own font, so those should be looked over. Because the form is now fixed at 1819 by 924 pixels, it will be large on a 96-DPI screen, and that should be confirmed as acceptable.

Nothing else in this file depends on the scale mode directly. Any code that assumed halved coordinates at runtime, such as positioning logic or saved window sizes, probably needs a look, since coordinates now stay exactly as the designer sets them.

Tests should pin down the menu behaviour. Finding each button by its name and calling PerformClick should select the matching tab, and the order of the names should line up with the tab indices the tests rely on. Each button's Text should be the expected page name. Since the layout no longer depends on DPI, a test can also check that the window's client size matches the designer value, so it runs the same on any machine.